Several app tests need the main window built the way the program builds it, each in a container of its own. Today every one of them reaches into Talon.Program by reflection, calls its private host-builder method, swaps the static service provider and restores it afterwards. The same fragile boilerplate is copied into many tests and breaks whenever Program's internals change. The tests need one shared, disposable way to get a fresh program container.

Right now each test looks up the type "Talon.Program" by name, reads its ServiceProvider property, calls the non-public static CreateHostBuilder through BindingFlags, builds the IHostBuilder, sets the static provider to the new services and puts the previous value back in finally. The built host is never disposed, so singletons and their subscriptions linger. One test even sets the provider inside the try and reads it back as IServiceProvider. Any rename or signature change in Program breaks all of these silently at run time.

I'll give the tests one helper, ProgramContainer. Constructing it builds the container and installs it as the program's provider. It exposes Services, and Dispose puts the previous provider back and probably disposes the host as well. That fits the existing try/finally shape, and each test keeps its own order of restoring settings. With the helper in place, the Hosting using directive is no longer needed. Disposing the container must not break a later test that calls GetRequiredService. A test should check that the provider seen during the test is the new container's, and that the previous one is restored after Dispose, even when the test body throws.